The fruit test methods carry a prefix like F25_, F13_ or F1_12_ in their names, tying each test to a job number. Those numbers duplicate the fruit id already passed to Eat, and in places they have drifted from what the test actually covers. F36 eats fruit 28 and has nothing to do with a thirty-sixth fruit, and F0 is used for two different tests. Please drop the numbering from the test names across the fruit test classes so that each name just describes the behaviour it checks. No test logic should change.

The fruit tests are split across several classes, among them FruitTestsMeraToNeko, FruitTestsRyouToHana and FruitTestsOfferAndGomuToJiki. Each [Fact] name starts with an F-number followed by an underscore, such as F25_MeraMera_LogiaHidarumaHikenFireFallEntei or F1_12_TiersRefusedWithoutDorikiAndControllersGoAtASecondFruit. For most per-fruit tests the number matches the id passed to Eat, so it adds nothing. Eat<MeraMeraNoMi>(25) already says it is fruit 25.

Where the numbers do not line up, they mislead. F36_BeastFormFliesShootsReturnsThePlayerAndItsTimeIsBought eats RyouRyouPtedodactilo with id 28, so the 36 names a job slot, not a fruit. F0 is shared by OfferRollsEatsAndSells and SecondFruitRemovesTheControllersAndYamiResetAllowsAnother. F1_12 loops over ids 1 to 12. A reader scanning test output would reasonably take the prefix to be a fruit id, and it is not reliable as one. The FruitTestsRyouToHana summary comment also mentions "jobs F13-F24", which ties that class to the same numbering.

I could renumber the prefixes to match fruit ids, or zero-pad them so they sort nicely. That keeps a second source of truth that has to be updated whenever tests move or a job is split. The descriptive part of each name is already unique and explains what the test covers, so stripping the prefix entirely is simpler. Where the rest of a name already starts with the fruit, as in MeraMera_…, ShiroShiro_… or RyouRyouPtera_…, I keep it as it is. I do not want to turn this into a rename of the descriptive parts.

The edge cases are collisions and external references. Once the prefix is gone, two methods in the same class could end up with the same name. I need to check each class. In FruitTestsMeraToNeko, for example, RyouRyouPtera_HybridEndsHeadWaveAndZoanForm and BeastFormFliesShootsReturnsThePlayerAndItsTimeIsBought stay distinct. Across classes a clash would not matter to the compiler, but it would make filtered runs ambiguous, so I glance there too. Anything that filters tests by the F-prefix would stop matching. That could be a CI script, a test filter or docs referring to "job F13", and it probably needs a look and an update to use class or method names instead. The class summary comment in FruitTestsRyouToHana should lose its "(jobs F13-F24)" wording so it does not point at numbering that no longer exists. The fruit-range description, "Devil fruits 13-24", stays because it is still accurate.

The method bodies stay exactly as they are. The Eat ids, key sequences and assertions are untouched, so behaviour is preserved by construction. Renaming across all three fruit test classes in one go keeps the naming consistent. Leaving one class with prefixes would invite them to creep back.

No new test is needed, because this is naming only. What needs confirming is that the project still compiles, that the same number of facts is discovered before and after, and that they all pass as before. If test discovery reports a different count, a rename collided or a method was lost, and I would look there first.